The COM event wrappers in the JalraLor namespace do not work as they stand. The sink helpers and event providers already rely on per-subscription state: the connection point, its container, the list of advised sinks, each sink's cookie and its handler delegates. That state has nowhere to live, and the cleanup that Dispose depends on is missing. Subscribing to and unsubscribing from events such as AfterModify and BeforeModify should work again. Disposing a provider should detach every advised sink from the server and release the connection point, so nothing keeps calling into dead handlers.

Each sink helper, such as ISetSuggestedTimeSolutionEvents_SinkHelper or ISoftConstraintWithClumpedsEvents_SinkHelper, implements the server's outgoing interface. Its methods call a handler only when that handler slot is set, and otherwise drop the call. The matching _EventProvider lazily binds to the connection point on the first add. It assigns m_ConnectionPointContainer and creates m_aEventSinkHelpers, and per the existing comments it does this again after the last handler is removed and the fields are nulled. Dispose is documented as running the finalizer's cleanup and then suppressing finalization. All of this code names members that these classes never declare: the delegate slots, m_dwCookie, m_aEventSinkHelpers, m_ConnectionPoint, and the cleanup routine itself. So the code cannot work until those members exist.

On the sink side I give each helper a public int m_dwCookie and one public delegate field per event, named m_<Event>Delegate and typed with the matching _EventHandler delegate. That is two fields for the modify-only interfaces and one per event for the large constraint interfaces. The fields cannot be private because the provider is a separate class. It stores the cookie returned by Advise and sets the single delegate a given sink carries. On the provider side I add three private fields: the ArrayList of helpers and the ComTypes IConnectionPoint and IConnectionPointContainer.

For cleanup I add a method named Finalize, because that is probably the name Dispose already calls. A C# destructor would mean changing Dispose in every provider. Whether the runtime also reaches this method during garbage collection needs a look, since a plain public method is not an override of object.Finalize. The body takes lock(this), which probably matches how the add and remove accessors serialize access. It then checks m_ConnectionPoint, walks m_aEventSinkHelpers and calls Unadvise with each helper's cookie. After the loop it calls Marshal.ReleaseComObject on the connection point. Everything sits inside a try with an empty catch, so a server that has already gone away cannot make Dispose throw.

Edge cases: if no handler was ever added, or the last one was removed, m_ConnectionPoint is null and the method does nothing. When the connection point exists the helper list is created alongside it, so the loop can safely read Count. I read Count once before looping, which is fine because the lock keeps the list stable. Swallowing exceptions means a failed Unadvise also skips the release of the connection point. That is worth noting, but I keep the cleanup tolerant rather than letting it throw from Dispose.

The same gap exists in the other event wrapper files: IBlockingActivityDetailsEvents, IIncludeCollegeSCEvents, IHCMaximumWorkSpansEvents, IReallocateDeferedResourcesSolutionEvents, IProgrammeOfStudyGroupEvents and more. Each needs the same fields and cleanup method, with the cast changed to that interface's sink helper type. IProgrammeOfStudyGroupEvents_EventProvider declares IProgrammeOfStudyGroupEvents_Event. It also needs explicit event implementations for AfterModify and BeforeModify that forward to its add_ and remove_ methods. Any other provider that declares an _Event interface probably needs the same, and I should check each one.

A test should first confirm the whole set builds. Against a fake connection point it should then check four things. Adding a handler advises a sink and records its cookie. Disposing unadvises every recorded cookie and releases the connection point exactly once. Disposing a provider that never subscribed does nothing and does not throw. An Unadvise that throws does not escape Dispose. A further test should raise an event on a sink that carries only the other delegate and confirm the call is dropped without error.